The hour-boundary check that resets the last-hour counters (such as lh_qso_run and lh_qso_inband) uses local variables with unclear names like dhity and dhity2. Those names make the comparison hard to follow. Rename them to say what they hold, without changing any behaviour.

The code takes the QSOTime of the last entry in OList and of the last entry in QList. It truncates each to the top of its hour, keeping year, month, day, hour and Kind and zeroing minutes and seconds. If the two hours differ, it zeroes lh_qso_run, lh_qso_inband and the related last-hour counters. The logic is fine, but dhity and dhity2 say nothing about which list each hour comes from, so a reader has to trace temp1 and temp2 back to OList and QList. I'm naming them filteredHour and logHour. That fits the lists as they are used here, though the exact roles of OList and QList probably deserve a second look.

Behaviour stays the same. The constructor arguments, the preserved Kind, and the inequality check are all unchanged. Only the identifiers change, so no new tests are needed. Existing checks that the counters reset exactly when the latest entries fall in different hours should keep passing. The same clean-up fits the previous-QSO wait code in another file, where tepm becomes previousMinute.